Several view-model constructors have misspelled parameter names: onTranformClose in TransformMenuVM, onSaveableCliked in GameEntitySaveableVM, and selecItem in SelectItemVM. They read badly, they don't match the fields they feed, and they trip spell-checkers. They should be spelled correctly, with behaviour unchanged.

The TransformMenuVM constructor takes an Action named onTranformClose and stores it in _onTransformClose. GameEntitySaveableVM does the same with onSaveableCliked into _onSaveableClicked. SelectItemVM uses selecItem for the SelectItem it copies into SelectItem, Index, IsEnabled and TopRightText. In every case the typo sits only in the parameter name and in its uses inside the constructor body. The fields and properties already have the right spelling. So the fix is to rename each parameter and each reference to it within that constructor. Nothing else changes.

A parameter rename leaves the signature's types and order as they are, so positional callers are fine. The one case that could break is a caller passing these by name, for example onTranformClose:, which would stop compiling. I still need to search for named-argument uses before renaming. Behaviour stays identical, so no new test is needed. A clean build is enough to confirm that every reference was caught.